Explosion frames 10 and 11 (for the note bursts) and frame 10 (for the good/miss effect) never load. The asset names are zero-padded to four digits, but the lookup builds the wrong name, so those slots stay empty and the animations end early or show nothing. All frames should load.

Right now the loader builds explosion paths as "explo"+color+"000"+j. For j from 1 to 9 that gives a four-digit suffix such as "0005", which matches the files. From 10 up it gives "00010" and "00011", so Resources.Load returns null. The texturasBrillos loop goes up to j<=11. The texturasGoodMiss loop, which reuses the explosion frames of the first colours, goes up to j<=10. Both hit this. The franja textures just above already pad with "00"+j for two-digit indices, so this is only a padding bug in these two calls.

The fix is to choose the prefix by width: "000" when j<10 and "00" otherwise. I am using an inline conditional in both places rather than a branch like the franja code uses, because each call is a single line. I also need to fix the comment, which documents the old behaviour. A test should register exploverde0010 and exploverde0011. It should then check that texturasBrillos[1,10], texturasBrillos[1,11] and texturasGoodMiss[1,10] hold those exact textures.